The KWB evidence messages, such as the row-layer-missing message and its siblings for form pieces and shapes, are tagged with the generic `Evidence.BusinessTechnologyForm` category. Anything that filters, groups or reports evidence messages by kind therefore cannot tell KWB messages apart from other business-technology-form messages. Every KWB message should report itself under the KWB message kind instead, so consumers can reliably pick out this family. Its message kind, pins, context and texts should stay as they are.

Each constructor of `KWB_RowLayerMissingMessage` passes `Evidence.BusinessTechnologyForm` to the `EvidenceMessage` base, along with `KwShapeToRasterformMessageKind.KWB_RowLayerMissing` and `true`. That first argument is the only thing I mean to change. The fix is to pass `EvidenceMessageKind.KWB` at the base call in all three constructors: the one with a single query and an optional pin, the one with a query list and one required pin, and the one with a query list and a pin sequence. Pin handling, `DevelopmentMessage`, the context, and the specific kind and flag should stay untouched. I'm not adding a mapping layer or an override in the base class. The category is decided in each subclass's base call, so editing it there keeps the change mechanical and visible.

The same swap has to happen in every other KWB message: NoShapeInSizeFound, the FormPieces positioning, update and overlap messages, AreasOfStartInconsistent, and probably more, because a mixed state would split the family across two categories. I still need to check that `EvidenceMessageKind.KWB` exists and that the base constructor's parameter accepts it. I also need to look for code that compares a message's category against `Evidence.BusinessTechnologyForm` to find these messages, because that code will stop matching them. A test should build each constructor variant and assert that the category is KWB while the specific kind and the pins stay unchanged.